In the IDEA CBC encryption routines, the chunk offset advances past each 8-byte block with two separate `+= 4` steps. This reads like a leftover and hides the block size. The offset should advance by one full block in a single step, and the output must stay exactly the same.

In both encryption loops, each 8-byte block is XORed with `Context.Vector` into `array`, then encrypted with `Context.ExpandedKey`. The result is copied back into the vector and moved into `OutBuf`. Right after the XOR, the input offset (`num3` in the first routine, `num2` in the second) is bumped by 4 twice. The combined effect is a step of 8, one IDEA block, so nothing is broken. It is just noisy, and it invites someone to "fix" it by deleting one of the two lines, which would break chaining.

I will collapse each pair into a single `+= 8`, matching the literal 8 already used in the `BlockCopy` and `Move` calls. I will not restructure the loop or introduce a block-size constant. The aim is the smallest change that keeps behaviour identical.

A test should encrypt several multi-block inputs with a known key and IV. It should check that the ciphertext and the final `Context.Vector` match what the code produced before, in both routines.